In the Membershop pages (the shop basic-info page and the point card page, plus others), the result of add and update operations is stored in a local variable called `flag`. The name says nothing about what the boolean means, so readers have to trace each assignment to see it marks success. Give these result variables a name that states their meaning, without changing behaviour.

In the shop page's request handler, the `act` query string is dispatched to `Add`, `Update` or `DeleteImage`. A bool named `flag` takes the return value of `Add(out info)` or `Update(out info)`, and `ResponseOk()` runs only when it is true. Inside `Add` and `Update`, another local `flag` holds the result of `shopDict.Add(shopInfo, out innerException)` or `shopDict.Update(shopInfo, shopName_Old, out innerException)`. The point card page follows the same pattern with `var flag` and `pointCard.Add`/`pointCard.Update`. In every case the value means "the operation succeeded", so I'm renaming each one to `succeeded`. That keeps the bool as it is and only makes its meaning plain.

This is a pure local rename. Types, the switch cases, the `out` parameters and the branches stay exactly as they are. Note that for `deleteImage` and unknown actions the variable stays false and still falls into the else branch. I'm keeping that behaviour unchanged rather than restructuring it here. Other Membershop pages probably use the same idiom and should get the same rename so the naming stays consistent. No new test is needed beyond the existing add/update paths still reaching `ResponseOk()` on success and the error branch on failure.